Mapping a grading system to its view model is not covered for a newly created letter-based system that has no scales defined yet. We want a test confirming that such a system still maps correctly and keeps its name, so a regression here gets caught.

The MappingTests class already checks several mappings, such as the Portal order form going to its entity and back. It does not check the Academics GradingSystem entity against GradingSystemModel in the Branches.GradingSystems namespace. The case I care about is a freshly created system whose Representation is GradeRepresentation.Alpha and whose scales collection is still unset or empty. A letter representation probably depends on scales to resolve grades, so a profile that reads into scales without a null guard could throw, or the configuration could fail for this shape.

I will add a single fact that builds a system named "Letters" with Alpha representation and Max 20, maps it through the shared Mapper, and asserts that the resulting Name is "Letters". I am not changing any production code. If the test fails, the mapping profile still needs a look. Keeping the assertion to the name is enough to show that the map succeeds without scales.